The page classes have opaque names such as BQ, QX and AQ. This makes the navigator, the end-of-run screen and the tests hard to read and maintain. The pack menu, the level page and the blank placeholder page should carry descriptive names, and the behaviour and test outcomes should stay the same.

The MenuTests cases check which page the navigator holds after a tap. They assert Page(main) is BQ after opening the pack menu, and QX once a level starts. A reader can't tell from those names what is expected. The end-of-run Exit/Next handlers and the navigator's start-up have the same problem: they construct BQ, QX and AQ directly. The fix is a pure rename. BQ becomes PackMenuPage, QX becomes LevelPage, and AQ becomes BlankPage. Constructor arguments stay as they are, for example (navigator, root, false) for the menu and (navigator, root, level) for a level. Frame counts and taps also stay the same.

Every reference has to move together, so I also need to update EndOfRunTests, the navigator and the exit/next handlers, and check any other callers across the project. The tests should still pin the same page transitions, now using the new type names. No timing or asserted counts should change.